When a batched ITS status check fails for a reason other than the quota limit, the batch loop only logs the error and moves on. The rows from that batch silently drop out of the result, and the caller gets what looks like a normal response. Any unexpected batch failure should instead end the call with an error response, as the single unbatched call already does, so that incomplete results are never reported as complete.

In the batched branch, each failed batch goes to an inner catch. If the message matches response code 11901 or "Kota Değeri Aşılmıştır.", it calls ItsSorgulaTekrar, and the fallback rows from request.QrKodList are added with their karekod_durum as the warning code. Any other exception falls into the else branch, which logs "beklenmedik bir hata" and does nothing more. Then backupList and the other cursor skip past KOTA_COUNT and the loop carries on, so that batch's rows are lost without a trace. The outer catch already handles the unbatched failure and a throwing quota check, and it presumably builds the error response. The simplest fix is to rethrow after the log in the else branch. The error then reaches that outer catch rather than my copying its response handling into the loop.

Rethrowing changes what the comments say. The note about cursors advancing "whatever the error was" becomes false. Only quota failures advance now, and other errors end the call. The outer catch's comment has to list non-quota batch failures as a new way in. I also want to say more precisely that karekod_durum has already been set on those very rows by the fallback query. One edge case: a rethrown non-quota error runs the outer quota-message check again and fails it, so it should take the outer catch's non-quota path. That is worth confirming. A test should make one batch throw a generic exception and check that the response is an error, not a partial success.